The document forms compare document status against bare numbers: 101 means active, 108 rejected and 109 closed. These literals are scattered across several views, which makes the intent hard to read and invites mistakes when someone edits one check. Each status check should name what it means. Behaviour must stay exactly as it is: which fields unlock, when Save is enabled, and when closing details show.

In this form, the closing worker and date show only when `_documentHead.Status` is 108 or 109 and are cleared otherwise. `btnSave.Enabled` is true only for 101, and `ControlsReadOnly` unlocks fields such as `teDocumentHead` only for 101. The same numbers recur in the grid row colouring, the status display text, the position add, edit and delete guards, and the super-admin popup menus. Nothing there says what 101, 108 or 109 mean, so the existing comments have to explain them.

I will use the status constants from `WMS.Domain.Enumerators` (`EnumStatus.ACTIVE_DOCUMENT`, `REJECTED_DOCUMENT`, `CLOSED_DOCUMENT`) and add that using directive in every affected file. I won't define local constants per form, because that would just scatter the meaning again. The comparisons stay as int equality, so I need to confirm these members are int constants whose values are 101, 108 and 109. An actual enum would break `Status ==` and `Convert.ToInt32(...) ==`. The 108/109 pairing and the 101-only unlock must stay the same. A test should check that Save enablement, read-only state and closing-field visibility match the old behaviour for statuses 101, 108, 109 and one other value.